Shipment creation applies volumetric weight inconsistently. When a customer qualifies for the internal service, a waybill whose expedition has no volume entries keeps the declared weight and gets no volumetric value. Bulk creation ignores the dimensions of the individual packages and uses expedition-level fields instead. Conversion to the internal service also happens based only on the recipient's postal code, so shipments sent from outside the internal zone get converted as well. Billed weight must reflect the real packages, and only shipments whose sender and recipient are both inside the internal zone should be converted.

Today, after the waybill is inserted, the volumetric block runs only when `ExisteServicoVolumetria` is true and `lstvol.Count > 0`. A single-creation request with no volume entries is converted to the internal service, but its weight stays as declared and `valorvolumetria` stays null. That is what the current test in this file asserts with "10.000" and `DBNull.Value`. In `CriarMassivo`, the same block computes volume from `Pedido.Expedicao.Altura/Largura/Comprimento` times `NCaixas`. In bulk mode the real data lives in `Pedido.Expedicao.Pacote`, so those dimensions give the wrong result, and the weight comparison uses `Pedido.Expedicao.PesoTotal` instead of the package totals.

The fix is to drop the `lstvol.Count > 0` guard so the volumetric calculation depends only on whether the service was converted. In bulk mode I also sum `Altura*Largura*Comprimento*NCaixas` over `Pacote`, apply `valorVolume` once, and compare against the summed `PesoTotal` of the packages. I considered filling the expedition-level fields from the packages instead, but summing the packages directly is clearer and handles packages of mixed sizes.

The conversion conditions, both the PT→PT internal branch and the route-to-ES branch, check only the recipient postal code. I add `checkIntern(CodigoPostalRemetente)` to both, so a sender outside the internal zone (for example 9000-001) keeps the national service and gets no volumetric adjustment. I still need to check that the single-creation path builds its conversion condition the same way.

The existing single-creation test should now expect the converted waybill without a factor to carry the volumetric weight (36.000) and the factor 0.0003. I rename the bulk test and give its packages realistic dimensions: two boxes of 50×50×50 and one of 10×10×10. With a PT destination inside the zone, the total becomes 50.200, which pins down the per-package sum and confirms the package rows are rewritten (the maximum row weight is 25.100). Then I change the sender postal code to 9000-001 and assert T-NAC with 7.000, which checks that the sender-zone guard keeps the shipment national.